The encryption test calls the Encryption helper several times on the same aes128 and rc4 inputs just to read one field at a time. That is wasteful and hard to read. Each input should be checked once, in one grouped assertion, while testing exactly the same facts.

At present the test already deconstructs the aes256 result into v, r and p and checks it. For aes128, though, it calls Encryption twice to build a (V, Method) tuple and a third time to test P & 4. For rc4 it calls it twice more. Each call probably reads or builds a document again, and the repeated tuples hide what is being checked.

I'll reuse the v and p variables from the aes256 deconstruction and deconstruct each result once. I'll add a method variable and discard the fields I don't need. For aes128 I assert (4, 4, "AESV2") against (v, p & 4, method), which keeps the check that bit 4 is set. For rc4 I assert (4, "V2") against (v, method). No P check was made for rc4 before, so I don't add one. The assertions must stay the same in meaning, only tidier. The helper file's doc comment rewrap changes only the layout.